Several scripts fully qualify every Unity type: UnityEngine.GUIText, UnityEngine.MonoBehaviour, UnityEngine.Vector3 and so on. This makes lines long and hard to read. The script that reports graphics info should use short type names, as the other scripts do, and behave exactly as it does now.

InfoReportScript.Awake gets the GUIText component with typeof(UnityEngine.GUIText) and casts it with as UnityEngine.GUIText. It then sets the component's text to a line built from SystemInfo.graphicsPixelFillrate, supportedRenderTargetCount and the current resolution and refresh rate. The class already derives from plain MonoBehaviour, and the hunk header shows "using UnityEngine;" at the top of the file. So the prefix on GUIText is just noise and nothing needs to be imported.

I keep the fix small: drop the namespace on both GUIText references. The GetComponent(typeof(...)) as ... pattern and the string stay exactly as they are. Switching to the generic GetComponent<GUIText>() would be tidier, but it belongs in a separate change. The other scripts being cleaned up the same way need "using UnityEngine;" added, which this one does not. A test only has to confirm that the script still compiles and shows the same text at startup.